When a user passes LatestBackup = N to the backup-listing cmdlet, they get only the single backup at position N, counted from the newest. A list with fewer than N backups returns nothing. Users expect the N most recent backups, or every backup when a list holds fewer than N. A lookup also appears to reuse a stale dataset match from a previous call.

In the output loop, n runs from 0 while it stays below both smBackup_List.Count and ilatestbackup. When ilatestbackup is not int.MaxValue, only the entry where n == ilatestbackup - 1 is written. LatestBackup = 3 therefore writes only index 2, and a list shorter than three writes nothing. The fix is to write every n below ilatestbackup. The loop bound already limits n that way, so the inner check becomes redundant. I keep it anyway so the explicit branch and the default branch stay separate, each with its own debug and log messages. I also rewrite the comment to describe "newest up to that count". Tests should cover LatestBackup = 3 against lists of five, three and one backups, expecting three, three and one results. They should also check that the default still returns everything.

Separately, SmMgmtGroup2find seems to be a field that the dataset lookup fills only when strDataset is non-empty. A value left from an earlier invocation could therefore carry over. Resetting it to null before the lookup prevents that. A test should run one call with a dataset and then one without, and confirm the second call does not reuse the first call's group. Other code that reads this field probably needs a look to confirm it handles null.